When a repair order page is opened directly from the report ("报修") entry in 006, without any list page having loaded the status list box first, the order's status shows up blank. Separately, uploaded photos keep their device file names, so photos from different orders or devices can collide on the server. Status should always display, and every uploaded photo should get a distinct name tied to its order.

Right now the constructor sets BindingContext to repairOrder immediately after InitializeComponent. OnAppearing only afterwards awaits GetListBox for MRO_RepairOrderStatus, MRO_FaultLevel and MRO_FaultType. The status display probably resolves through those list boxes when the binding is evaluated. If a list page loaded them earlier, it works. Coming straight from 报修, nothing has loaded them yet, so the status resolves to nothing and does not refresh later. Rather than forcing a rebind or adding change notification, I'll assign BindingContext inside OnAppearing right after the three GetListBox calls and before LoadImages. That runs under the same condition as the list-box loading, which I still need to check covers every way the page is opened. A test should open the page cold from 报修 and see the status text.

In Save, each photo is uploaded as Path.GetFileName(path). Two devices can produce the same camera name and overwrite each other. I'll build the name from repairOrder.Number, which is assigned just above the loop, plus an underscore, a Guid in "N" format and the original extension. The doc comment should say this. A test should upload two photos with identical source names and get two distinct files, both listed under the order.